The supplier detail screen only has the Details tab. A user who wants to see a supplier's tender groups, with the contact person for each, has nowhere to look. The tender groups should appear as their own tab beside the supplier form, showing number, name and contact.

SupplierTenderGroupListWindow has no constructor of its own. It adds a supplier field and a virtual AddMenuCommand method on top of SupplierTenderGroupRelationListWndow. Nothing defines which columns it shows, so if it were built as a tab page, the list view would probably come up with no usable layout. The plan is for SupplierDetailTabWindow to append one page per related list: agreements, tender groups, systems, components, standard components and contacts. Each of those windows therefore needs an (oOwner, Project) constructor that sets its own columns.

For tender groups, I set ListViewColumFields to the tender group's FullNo and Name and the contact's Name. These are entries of the form {2, #TENDERGROUP, field} and {2, #CONTACT, field}, which probably reach through the relation record to the related objects. Headers come from the language strings LANG_NUMBER, LANG_TENDER_GROUP and LANG_CONTACT_PERSON, with widths 10, 30 and 25. Then I call BuildListView. I put this in the subclass rather than in the relation base class, because the base class is a generic relation list, and this subclass is the one that knows it is tied to a supplier. The base class also needs a matching (oOwner, oProject) constructor to chain to, so that has to change too. Relations without a contact probably still need a check for how the third column renders. A test should build the tab window and check that the tender group page has these three columns in this order.